When several signature requests are saved together and every one of them fails, the Save action still reports success with a mixed message. The user should get a plain save-failure response whenever nothing was saved, whatever the number of requests.

Save loops over lstRequestSignatureModel, calls _apiWorkFlowService.SaveSignature for each item, and sets anyException when an item fails. After the loop it returns result false with ValidationMessageRes.SaveFailed only if anyException is true and the list has exactly one item. With two or more items that all fail, it falls through to the partial-failure path, which, going by the comment, returns result true with a mixed message. So a batch where nothing was persisted looks like a partial success.

The count check is only standing in for "nothing was saved". I'll track that directly: an anySaved flag that ORs in each response's IsSucceded, with the final check becoming anyException && !anySaved. A single failed item still gets the plain failure, because it saved nothing, so that case behaves as before. Mixed batches keep their current mixed result. Tests should cover three cases: a multi-item batch where all items fail returns result false with SaveFailed, a mixed batch still returns true, and a single failure still returns false. The comment above the check should also be reworded to describe the new condition.